The battery storage dialog (FrmPVSpeicher) cannot tell whether the user has actually edited the storage unit being shown. Saving therefore cannot tell a real edit apart from simply pressing the button again. What is wanted is for the form to know whether any of its input fields were changed since the values were loaded. Save should then only report the status when nothing changed. The close path of the dialog also calls a routine that does not exist yet and must compile.

Today the form validates its mandatory inputs (checkPflichteingaben) but keeps no record of whether the user touched anything. The dialog's text boxes, check boxes and the two combo boxes (cboStromwert, cboSystem) raise their change events into nothing. So buSave_Click has no way to skip a save when the values are untouched. I want a public Boolean on the form, HasChanged, that any input sets to true. Callers outside the form may read it too, which is why I make it a public property and not a private field.

Rather than writing one handler per control, I hook one shared handler, Eingabe_Geaendert, to TextChanged on every text field that schreibeWerte fills, to CheckedChanged on the six check boxes, and to SelectedIndexChanged on the two combos. I group this in verbindeEingabenMitHasChanged. The catch is that filling the form programmatically fires the same events. So schreibeWerte has to reset the flag after it has written the values, or every freshly loaded unit would look edited. That reset, the single call to verbindeEingabenMitHasChanged (probably after InitializeComponent or on load, and only once so handlers are not doubled), and the status-only branch in buSave_Click still need a look in the other parts of the class. The field list must match exactly what schreibeWerte fills. A field left out would make an edit go unnoticed.

The close path also calls kaTail. The name is unclear and describes no work I can identify, so I add it as an empty private routine with a comment that says so, rather than guessing at behaviour. A test should show three things. After loading a unit the flag is false. Editing any single field, check box or combo sets it. Saving with no edits only reports the status.